Changing the bar size of one tie or hook in a section, or a hook's angles, sometimes changes other ties or hooks that shared the same shape. After the edit, the shared group can describe the new bar or angles instead of the old one. Only the edited piece should change, and the others in its group should keep their values.

Ties and hooks are grouped in Ties_Unique and Hook_Unique, with counts in Ties_Unique_repeated and Hook_Unique_repeated. When a piece in a shared group is edited, the else branch lowers the count, mutates the piece in place with Change_Rebar_ind or Change_Angles, then looks it up again with IndexOf. The fault comes when the piece being edited is the very object stored as the group's entry. Mutating it then rewrites the group entry too. The group's remaining members now point at an entry that no longer matches them, and the second IndexOf can land back on the same slot.

My fix is to check ReferenceEquals before mutating. If the piece is the group's entry, I put a Clone of it into that slot first, so the group keeps its old values. I cast the clone to Tie_Rebar_rectangular, Tie_Rebar_circular or Hook_Rebar_ as fits the list. I prefer this to cloning the edited piece itself, because the caller's index lists probably still hold that exact reference. The same guard is needed everywhere this pattern appears. That covers the rectangular and circular section classes, the hook angle change, and this file's tie and hook paths. I also drop the old Rebar_ usings here, since those types are now reached through Main_clases. A test should change one piece's rebar and angles and check that they stick. It would ideally also check that a sibling from the same group keeps its old bar.